Paged queries built from an entity's column enum currently have the page length and start offset written straight into the SQL text. Every page request therefore produces a different statement, even when the table, filter and ordering are the same. I want those paging values passed as command parameters instead, so the query text stays identical from page to page. A non-positive page length should still mean "all rows", and a non-positive start should still mean "from the beginning". I would also like the provider trimmed back to its essentials.

Right now the paged overload of GetCommandWrapper derives the table name by stripping "Column" from the enum's name. It builds a SELECT with an optional WHERE and ORDER BY, then appends " LIMIT n" only when pageLength is positive and " OFFSET n" only when start is positive. A second statement, "SELECT count(*)::int", follows for the total. The numbers live inside the text, so each page yields a distinct string. The driver and server cannot treat those as one statement, and the text also changes shape depending on which clauses happen to be emitted.

I'll always emit " LIMIT @PageSize OFFSET @Start" and add both as Int32 in-parameters on the command through database.AddInParameter. For pageLength, the count(*) cast shows this is PostgreSQL, where LIMIT NULL means no limit. So a non-positive length becomes DBNull.Value, which keeps the old "every row" behaviour without changing the text. I'll leave a short comment saying that. Start goes through Math.Max(start, 0), because OFFSET 0 is the same as no offset. The alternative of keeping the conditional appends and only parameterising the values still makes the text vary, so it misses the point. The count query ignores both parameters, which is harmless.

The provider also carries more machinery than it needs. I'll drop the static Dictionary cache of embedded resource texts and its lock. GetCommandText will open the manifest resource stream and read it each call. It is simpler, though every call now pays for the read. I'll also drop the explicit null and shape checks on database and columnEnum. The consequence is that a missing resource now surfaces as the StreamReader constructor rejecting a null stream, not as a message naming the command. A null database or a non-"Column" enum now fails with a less specific exception. I accept that, and the "No SQL resource has that name" exception doc goes with it, along with the now-unused using directives.

Edge cases need a look. I need to check that no SqlFilterParameterCollection can ever produce parameters named @PageSize or @Start, because those would collide with the filter's own parameters on the same command. Wherever callers attach the filter parameters, that code probably needs checking to make sure it doesn't clear or replace the command's parameter collection. I should also confirm that the provider sends a typed Int32 null for LIMIT so PostgreSQL accepts it. Start values past the row count should simply return an empty page while the count stays correct.

The tests should pin down paging through the parameters. Consider a Find with a type-only filter, "BusinessObjectId DESC", start 1 and length 1. It should return exactly the second-newest object while the count still reports all three. GetPaged with start 1 and length 2 should behave the same way. A call with zero length should return every matching row. The existing Find test also filters on the serialized-data column, which probably doesn't fit the three-row expectation, so that condition should come out and leave only the type filter.